The drawing commands in this file no longer build against the updated shared object library. Its location, check-mode, unit and input-list APIs have changed. The old check-mode names (onCreate and others) and the old unit value for terrain height (uSdM.terreno) are gone. setLocation and getInputList now take an extra argument. The commands should compile again and keep their current behaviour for every drawing path: point, polyline, rectangle, circle and DXF layer import. That means the same coordinate handling, the same terrain-height lookup for flat polylines, the same layer default and the same insert check.

This file places new objects from user picks or from imported geometry. Each path builds a csiNewObjectRequest and calls csiObj.setLocation with the draw mode, coordinates and the request. Some paths then add the object to the component whether or not the call succeeded. The single point path subtracts rifCoord from the pick. The complete-editor branch uses the raw pick. The polyline and multi-point paths shift arrays, looping on x[i - 1]. The rectangle and circle paths pass raw arrays. The layer import loops already call setLocation with a trailing vertex index i. So the library already has an indexed form, and the remaining calls are the ones that no longer match.

The library has changed its signatures. setLocation now expects that index on every call. getCheck takes a consolidated checkMode. Elsewhere, cmOnlyExclusive and TYPE_INSERT both become insert, and cmUpdate becomes update. The unit enum passed to getZ no longer has terreno. The sibling code that used sdmZ now passes uSdM.m, which I read as the enum now carrying a unit of measure rather than a surface kind. getInputList has gained a trailing parameter.

For setLocation I pass 1 on the single-point, array, rectangle and circle calls. The loops here index from 1 (x[i - 1]), so 1 reads as the first, or whole, placement. That is the value least likely to change what the objects do with the data. I considered writing an overload or a wrapper in this file to keep the old call shape. I reject it because the import loops already use the explicit index. One consistent call form is clearer than a local adapter that hides the parameter. The onCreate check becomes checkMode.insert, which matches the section and exclusive-check callers that now use the same value. For the terrain lookups on flat polylines I pass selbeZa.uSdM.m in all three import loops. Those values feed straight into setLocation as Z, so metres is probably the unit the old terrain value implied. I will confirm that against csiTer.getZ before relying on it. The layer picker gets 0 as its new trailing argument. I take that as the neutral default, so the first layer is still preselected and an empty answer still cancels.

There are edge cases I keep as they are. The ignored setLocation results on the import path and the circle path are not touched. The Trace.Assert on a null check still fires with the same message. The relative-versus-absolute split between the plain and complete branches must stay intact. Only the extra argument is appended, and the coordinate expressions do not change. I also need to confirm that checkMode.insert gives the same onCreate semantics for the objects this command creates. Insert was also the target for the exclusive check elsewhere, so a stricter check could now refuse placements that used to pass.

This file is not self-contained. The other commands in the same namespace need the same enum and signature updates, and so do the selbeZa and melnoMex classes. Several of those files also need a static using for csiCodiciOggetto. I will build the whole solution so that no call still uses an old mode or unit name.

A test should first pin down that the project compiles. Beyond that, it should check four things. A point pick at (1000, 2000) with origin (900, 1500, 10) should still be stored as (100, 500, -10). A flat polyline import should take Z from the terrain at the same values as before. The layer picker should still default to the first layer. A newly inserted object should get a non-null check, and that check should still pass for valid placements.